When the PMTV5 option is on, the amounts taken from the V5 schedule (mFMTV5_0150 and mFMTV5_0345) are written into the 2L form's fields 0630 and 1080. That overwrites whatever those fields already held and puts the V5 figures on the wrong lines. They should land on lines 0685 and 1130, the last lines before the subtotals at 0690 and 1135, so that the form and its totals are correct.

Right now, when B("PMTV5") is true, nsetLong stores the V5 values into mFMT2L_0630 and mFMT2L_1080; otherwise it stores 0. Those two variables are then added into mFMT2L_0690 and mFMT2L_1135. So the totals include the V5 amounts, but the fields that hold them are wrong. Fields 0630 and 1080 get clobbered, which matters most when PMTV5 is off, because they are forced to zero. Meanwhile the lines that belong in each subtotal sequence are left unfilled. Going by the numbering, 0670 through 0680 feed 0690 and 1115 through 1125 feed 1135, so 0685 and 1130 are the natural slots.

I will declare mFMT2L_0685 and mFMT2L_1130 as new locals at the point where they are set, keeping the same nsetLong call and the same PMTV5 condition. I will then use them in the two subtotals in place of 0630 and 1080. Doing it this way keeps the existing pattern and avoids a separate get and set pass. The values of 0630 and 1080 are no longer touched here. I still need to check whether anything downstream expected the V5 amounts in those fields. A test should cover both states of PMTV5. It should assert that 0685 and 1130 hold the V5 values or 0, that 0630 and 1080 keep their earlier values, and that 0690, 1135 and 0695 add up correctly.